The tree-list renderers guard against a null TreeListView in places where they are only ever used after being attached to a view. These defensive checks hide misuse and make it unclear what a renderer can rely on. We want the renderer code simplified and its invariants made explicit.

In TreeListRendererBase, Initialize stores the view and sets rightToLeft to true only when treeListView is non-null and its RightToLeft is Yes. A subclass's Colors property likewise checks TreeListView for null before reading RenderType, falling back to normal. Both checks treat a null view as a normal state. A renderer without a view cannot do anything useful, so I expect callers always pass a real TreeListView. I still need to confirm this at every call site of Initialize and at every point that can read Colors before initialization. I am dropping both checks so that a null view fails at once instead of quietly yielding left-to-right layout or the normal palette.

The palette field is set in the constructor and, as far as I can tell, never reassigned. I am marking it readonly to state that, and the compiler will report any later assignment I have missed. The other fields stay mutable. I would not add a separate argument check, because dereferencing a null view already throws. A test should check that rightToLeft follows RightToLeft.Yes and that Colors chooses light for Office2010Light.